The test that opens a saved project and checks it loads as an FC6A-C16 stops there. Nothing covers what happens next when a user switches the PLC to an FC5A-D16RX1 from the status bar and sets up expansion modules. I want the test to pin down three things. An out-of-range module count must be refused with a message stating the allowed range, 0 to 7. A valid count must be kept. A program using expansion I/O must then convert cleanly to a code file with no errors logged.

Right now the test answers the file dialog, opens the project and asserts that the PLC type is FC6A_C16, then cleans up the temporary file. I want to go on in the same session. I pick FC5A-D16RX1 from the btnStbrPLCSelection item on the status bar and answer Yes to the confirmation. These are DevComponents BaseItem objects, not standard buttons, so I reach the non-public RaiseClick through reflection. I do the same for the ButtonConvertLadder property on MainForm, which is also non-public. That keeps the test on the same code path a real click uses, and I don't have to expose anything for testing.

The module dialog needs careful ordering. I register a one-shot handler for ExpansionModulesMainDialog before clicking Configuration, Expansion Module. Inside it, I take the IExpansionModulesInfo from the dialog's PropertyGrid and set QuantityOfModules to 99. Before pressing the accept button I arm ReadMessageBox. Its callback captures the text, sets the count to 3, and registers another one-shot handler that accepts the dialog when it reappears. This probably relies on the dialog being shown again after a refused value, so if it stays open instead, that handler needs a look. Afterwards I assert that the captured text contains "0 to 7" and that the main program's QuantityOfModules is 3.

Finally I place contact I30 and coil Q30, which should fall in expansion I/O, and convert. The code file is derived with Path.ChangeExtension from the program's FileName. I delete it first so that its existence afterwards really proves the conversion ran. Any dialog that appears during conversion gets OK. I also assert that PanelConfigurationDialogsTests.ErrorLog() is empty, and the finally block now removes the .cod next to the temporary project as well.